The sample window code for the grid with child orders reads awkwardly. It fully qualifies `Uri` and `UriKind` with `System.` in `InitializeComponent`, qualifies its own static helper with the class name, uses `i = i + 1` loop increments, and wraps string concatenations in redundant parentheses. Please make it read like idiomatic C#, so the sample is easier to follow and copy. Behaviour must stay exactly the same.

Right now `InitializeComponent` sets `StartupUri` from a fully qualified `System.Uri` and `System.UriKind.Relative`. The window's setup assigns `radGridView1.ItemsSource` from `Window1.BuildCustomers()`, although that call happens inside the class that declares the private static helper. `BuildCustomers` fills two `ObservableCollection`s with loops running from 0 while `i < 5`, stepping with `i = i + 1`. Its object initializers wrap each concatenation, such as `("Order" + i)` and `("Mail" + i)`, in parentheses that do nothing. None of this is wrong. It is just noisy for a sample people read and copy.

I'll drop the `System.` prefix on `Uri` and `UriKind`, which relies on a `using System;` directive at the top of the file that I still need to confirm. I'll call `BuildCustomers()` unqualified, switch the loops to `i++`, and remove the redundant parentheses. I'm leaving the `System.STAThread()` attribute and the `SilverlightApplication19.` type prefixes alone to keep the edit narrow, since those names may exist to avoid ambiguity. Semantics must not move. The same five orders, numbered 0–4, are shared by all five customers, and the string values stay identical. A test or quick manual check should show five customers each listing the same five orders, and the window should still start from Window1.xaml.